Claiming a second free gift without a fresh time fetch records the wrong claim time. The stored time is based on the last fetch rather than when the countdown actually finished, so it can even fall before the previous claim. Subsequent countdowns then start from the wrong point.

Right now `CalculateTheLastGotFreeGiftDateTime` stores `lastGotDateTime` plus `Mathf.Abs(leftSecond)`. That only works for the first claim after a fetch. Once a claim resets `leftSecond` to 10800 and the timer runs down again, `lastGotDateTime` is stale. The stored time lands near the old fetch, which is earlier than the previous claim. The gift actually became ready at the stored claim plus `PlayerInformation.nextFreeGiftNeedSecond`. So I take the later of that moment and `lastGotDateTime`, then add the leftover seconds as before. Taking the maximum keeps the first-claim case unchanged. In that case the ready time is probably earlier than the fetch. Re-fetching on every claim would also work, but it adds a network dependency.

The test claims once, then runs out the remaining 10799 s without fetching. It checks that the gift is available and that the new claim equals the first claim plus 10800. Host.Run takes 10799 s, so I set Time.deltaTime to 1 for speed. Setup now resets it to 1/64 so other tests keep their step.